The view models in the scanning UI no longer compile. The result-state enumerations they compare against have been consolidated. A scan result's overall state now has one success value, ResultState.Success. The per-target outcome uses TargetScanResultState.MeasurementSucceeded. This view model still refers to the old names ResultState.Succeeded and TargetScanResultState.Measured, so the build fails. It has to compile against the current enums with its behaviour unchanged. Viewing a target scan should still be allowed only for successful results, and the measured, redo and generated target counts and selections should still classify targets as before.

This view model makes its decisions from two enums. OnCanViewTargetScan allows viewing only when SelectedResult is non-null and its Value.State equals ResultState.Succeeded. Several private helpers test TargetScanResultState.Measured. TotalMeasuredCount counts every measured item in caATargetScanResultListItems. MeasuredCount counts only measured items whose Target.Id has no underscore. IsRedoTargetSelected requires an underscore in the id plus a measured state. IsMeasuredTargetSelected requires no underscore plus a measured state. IsGeneratedTargetSelected is true when the state is anything other than measured.

Those member names are gone from the enums. The sibling view models and the executor are being moved to ResultState.Success and TargetScanResultState.MeasurementSucceeded. Their old spellings varied: Successful, Good, CalculatedOk, Active, OK and CanSave. So the fix here is a pure rename. Success is the single "worked" value on the result, and MeasurementSucceeded is the "target was measured" value. I could add aliases to the enums or write a mapping helper in this file, but that would keep the drift that caused the mess. Other files already use the new names directly, so I do the same.

Edge cases come from the negated test. IsGeneratedTargetSelected uses != rather than ==. After the rename it treats every non-MeasurementSucceeded state as generated. That includes MeasuredCenterMissing and NotScanned, which another view model now uses. I'm keeping that semantics unchanged, though it's probably worth a look whether that was ever intended. The underscore checks on Target.Id stay exactly as they are, so the split between redo and original targets is unaffected. Any place in the rest of the project that still uses the old spellings will show up as a compile error. Serialized or persisted state values probably need checking too, in case they are stored by name instead of by numeric value.

A test should set up a list with a few combinations: underscore and plain ids, each with MeasurementSucceeded and some other state. It should assert the two counts and the three selection predicates. OnCanViewTargetScan should return true only for ResultState.Success, and false for Cancelled and for a null selection.